The background build-and-publish action builds the web project with the WebDesigner output flavor and publishes it with the Preview flavor. Its output is therefore designer or preview output, not the browsable build and deployable publish this action is meant to produce.

In Run, the action creates a MainBuildParameterInfo for MainHost.Current.WebProject with OutputInformation(OutputFlavor.WebDesigner). It creates a PublishParameterInfo for the same project with OutputFlavor.Preview, and hands both to Performer.Initialize before wiring up the SimpleBuildPublishAction. The flavor carried by OutputInformation probably decides how the build and publish steps shape their output. So the WebDesigner/Preview pair gives designer-style output here rather than what this path should produce.

The smallest fix is to change only the flavors: the build gets OutputFlavor.Browsable and the publish gets OutputFlavor.Deploy. The project reference and the Performer.Initialize calls stay as they are. I am not adding a new parameter type or a per-call option, because this action always has one fixed purpose. I still need to check that Browsable and Deploy exist in OutputFlavor and that nothing downstream relies on this action producing Preview output. A test should confirm that the parameters passed to Performer carry Browsable for the build and Deploy for the publish.